Starting a new playback on a MixingDesk while another is still playing leaves the earlier composition running, so two mixes overlap. Closing a form that hosts the control leaves the playback indicator timer firing at a disposed control. And if anything throws during a progress tick, the lock shared by every MixingDesk stays held, so progress updates in all instances stop for good. Playback, disposal and progress ticks should behave predictably: one composition at a time, no timer after disposal, and no stuck lock.

Right now the play path combines the composition data, creates a new Composition and calls Play on it. Nothing stops whatever this.PlaybackComposition already refers to. Unless the old composition stops itself somewhere I have not checked, it keeps playing and holds its resources. The simplest fix is to read PlaybackComposition before creating the new one and call Stop on it if it is not null. I do this before the new one starts, so the two never sound together. This assumes Stop is fine to call on a composition that has already finished, which I should confirm.

The playback timer tick takes the static Lock with Monitor.Enter and releases it with Monitor.Exit only at the very end. If GetPlaybackTimeInfo or a progress subscriber throws, Exit never runs. Because the lock is static, every MixingDesk then blocks on its next tick. Wrapping the whole body in try/finally fixes this. A lock statement would do the same, but I would rather keep the explicit Monitor calls the code already uses. Inside the tick, GetPlaybackTimeInfo is called through the m_pPlaybackIndicatorComposition field, while the surrounding code works with a local pComposition. That local is probably the value already read and null-checked earlier in the tick. Calling through the field again means the call can hit a different or null reference if the field changes between the check and the call, so I use the local.

For disposal, I override Dispose(bool). When disposing is true and m_pPlaybackTimer exists, I stop the timer, unhook OnPlaybackTimerEvent and dispose the timer, then call the base Dispose. Tests should cover three cases. Starting playback twice stops the first composition. A subscriber that throws still lets a later tick, from any instance, acquire the lock. No ticks arrive after the control is disposed.